On the firearm capture screen, an existing firearm's inventory serial record can be overwritten by mistake. When the list already shows a firearm in stock and the user adds a new one, the new record's register and serial numbers end up copied into the stock serial of the firearm that was showing before. That existing stock entry is corrupted without warning. Only text the user actually types into the register and serial fields should go into the current record's inventory serial entry. Loading or adding a record should leave other records' stock serials untouched.

Right now the TextChanged handlers for txtRegisterNumber and txtSerialNumber copy the text into INVSER.AlternateSerialNumber and INVSER.SerialNumber every time the text changes. The trouble is that the text also changes when the form loads a record or when btnAddNew binds a new one. At that moment INVSER probably still refers to the previously displayed record's InventorySerialNumber. So the old stock row picks up whatever the controls show, for example the blank or new values, and that gets saved along with everything else.

The cleanest fix I can see is to copy only while the user is editing. I'll guard each assignment on the textbox's ContainsFocus, with a comment saying why. Another option would be to re-point INVSER before the binding changes, or to set a flag around programmatic loads. That would mean finding every place the binding source moves, and I could easily miss one. Checking focus ties the copy to user input no matter how the record changes. One edge case worries me: if the user never focuses the fields, nothing gets copied. So the save path may still need a look to confirm the new record's serial entry is filled in some other way. The test checks that the new row's values show up once typing happens with focus.

The existing test assumed an empty database and used Single(). It has to change. It will seed an in-stock firearm (ID 1, R102/TIK308) with its inventory serial and ret-firearm rows, so the list shows that firearm when btnAddNew is clicked. The typing will focus each textbox before setting its text. The test will then check that both inventory serial rows exist, ordered by FARegID. The first must still read TIK308/R102 with no object type. The second must carry BER500/R500/GRV for the new register entry, which now has to be found by REG.